Exporting attendance user details for a team grouped by user is broken. The export stops after the header row or drops members, when it should list every team member's rows. The overtime export with a team filter has the same fault. Team exports grouped by user should include one set of rows per member, and team exports grouped by team should keep working as they do now.

When a team id is given, the details path calls GetAttendanceAndLeaveDetailsAsync and takes its result with Single(). The comment there admits this only works if exactly one group comes back. Grouped by team, that holds. Grouped by user, each member gets a group, so Single() throws. In the export this ends the stream after the header has already been yielded. Earlier in the file there is a filter for groupBy User with a team. It keeps only groups whose GroupId equals teamId.Value.ToString(). Per-user groups probably do not carry the team id as their GroupId, so that filter likely strips the member groups or leaves a shape that nothing else expects. OvertimeService has the same Single() pattern on the team branch.

I'll drop the team-id filter and, in both places, iterate over every group returned and add each one to the result dictionary. The dictionary's Add still throws on a duplicate key, but the report keys by group, so one entry per team or per member should not collide. I considered special-casing groupBy User, but simply accepting one or many groups covers both modes. The test should create a two-member team and post AttendanceExportUserDetailsRequest with groupBy User over a Monday–Friday range. It should expect 11 CSV lines: the header plus five days for each of the two members.